The print endpoint for work order positions no longer lines up with the positions service's print method. That parameter now identifies the printer rather than a report. The endpoint should build and keep working: same output type and print-flag rules, with an empty printer value passed.

The print action calls workOrderPositionsService.PrintAsync with the key, line number and output type. It passes an empty string as a named `report` argument, then `setPrintFlag && CanModifyPositions()` and the cancellation token. The service's print signature is being reworked elsewhere so that this string parameter is `printer`. With a named argument, the call fails to compile until the name matches. The fix is to pass the empty string under `printer`. I keep the named form rather than a bare positional empty string because the name shows what the blank value means at the call site. The print-flag condition and the PascalCase JSON result do not change.

The comment above the call still says the report name is always passed empty. It probably needs rewording to mention the printer. I also need to check what the service does with an empty printer value. It is probably a default printer or a direct download, and I should confirm the preview and print paths still behave as before. A controller test should pin down that an empty printer is forwarded. It should also check that the print flag is set only when the caller requests it and `CanModifyPositions()` returns true.